When a user confirms the export and then cancels the folder picker, the routine carries on anyway. It builds the spreadsheet path from an empty folder, giving a bare "\CEPrL.XLSX". Cancelling the folder selection should end the run quietly, without trying to export anything.

Right now, once AV16Ok is "S", the code calls GxSelDir to fill AV21Diretorio and copies the returned code into AV18Ret. It then builds AV17Planilha from AV21Diretorio plus "\\CEPrL.XLSX". Nothing checks the folder that comes back. A cancelled dialog leaves the folder empty, so the path turns into a rootless "\CEPrL.XLSX" and the export goes on with it. The existing comment even says the cancelled case is ignored.

I plan to check AV21Diretorio right after the dialog. If it is null, empty or only whitespace, I call cleanup() and return, which matches how the procedure ends elsewhere. I check the folder string rather than AV18Ret because I'm not sure what GxSelDir's return codes mean, and an empty folder is the thing that breaks the path.

A test should cover three cases. A cancel or blank folder should make no export attempt. A real folder such as "C:\\Out" should still give "C:\\Out\\CEPrL.XLSX". A folder of only spaces should also stop the run. I'll update the comment to match.